The obsolete storage helpers misbehave in three ways. Loading an image throws when the file is missing or can't be opened, where callers would rather get nothing back. Images that aren't already stored as 32-bit BGRA come out garbled or the wrong size, because the decoded pixels don't match the format the bitmap expects. Writing bytes to a file can close the stream before the write finishes, and any error is silently discarded, so callers think the save worked. All three should load, save and report failures reliably.

Three things are wrong today. `ReadImageFileAsync(fileName, fileSource)` opens the file and lets any exception escape, and callers probably just want to know whether there is an image. `ReadImageFileAsync(stream)` calls `GetPixelDataAsync()` with no arguments, which probably returns pixels in the frame's own format. Those bytes are then copied straight into a `WriteableBitmap.PixelBuffer`, which expects premultiplied BGRA8, so palette, grayscale or 24-bit images end up with mismatched buffer sizes or wrong colours. The byte-writing method returns `stream.WriteAsync(...)` from inside a `using`, so the stream is disposed while the write may still be running. Its catch block is empty and falls through to a completed task, so every failure looks like success.

For decoding, I'll ask explicitly for `BitmapPixelFormat.Bgra8` with `BitmapAlphaMode.Premultiplied` and an identity `BitmapTransform`. I'll also ignore EXIF orientation and skip colour management, so the buffer dimensions still match `PixelWidth` and `PixelHeight`. For the file overload, I'll wrap the open-and-decode in a try that returns null. This also turns decode failures into null, and every caller has to handle that, so call sites still need a check.

For the write, I could rewrite the method as async, but it already blocks on `OpenStreamAsync(...).WaitResult()`. So I'll block on the write with `.Wait()` inside the `using` and return `Task.FromException(e)` from the catch. The result is still a Task, but errors now show up as a faulted task.

Tests should cover a missing file returning null, a non-BGRA image decoding to the right size and colours, a written file containing every byte, and a failed write producing a faulted task.